On the item form of a shopping list, tapping Save twice quickly can save the same item twice. The button comes back on before the save has actually finished. Also, if saving throws an error, the user gets the error toast, but the Save button stays disabled and the form is stuck. Save should stay off until the save is completely done, and it should always be usable again afterwards, whether the save worked or failed.

Today `btnSave_Clicked` disables `btnSave`, validates the amount and quantity, and calls `OnSaveClicked?.Invoke(...)`. It then sets `IsEnabled` back to true straight away. From the way I plan to await it, the callback returns a Task, so `Invoke` returns as soon as the host's save begins. The button comes back while the save is still running, and a second tap fires a second save. The catch block only shows the toast and never re-enables the button, so any exception leaves Save dead.

I'll make the handler `async void`, which is fine for an event handler, and await the returned Task. When no host is subscribed, the null-conditional gives null, and `?? Task.CompletedTask` covers that. The button is re-enabled after the await or after the invalid-input toast. The catch block re-enables it too, and because the save is awaited, it now also catches failures inside the save itself. I could use a finally block instead, but re-enabling in both places keeps the existing shape. Because the awaited save now throws into this handler, the host's save may propagate failures rather than swallow them; the button is enabled again either way. The test should tap Save twice in a row before the first save ends, and then assert that there is exactly one "Eggs" item and that the success toast appears.